Several forms look up the application bag through the shared connection object, and every single access casts the bag to the concrete bag type through a local alias before it can reach the localized text service or the progress holder. This repeats across the export/restore form, the server-selection form and the options dialog. It clutters the code, hides the actual lookups, and spreads a hidden assumption about the bag's runtime type. If that type ever differs, the failure shows up only at run time. The forms should use the connection's bag directly, with no casts or alias, and behave the same.

In this form, `ApplyTexts` sets the info label, the export, restore and close buttons, and the window title. Each value comes from `((ApplicationBag)this.appConnect.Bag).Local.GetText(TextKeys.ResourceCategory, …)`, where `ApplicationBag` is a file-level alias for `ObvaLio.claBag`. The export path casts the same way to set `Progression.Formulaire_Principal = this` before calling `support.Exporte(true, true)`. The restore path casts again to build the folder browser's `Description`. That makes seven casts in one small form. Other forms repeat the pattern: one goes through `claAppConnect.Instance().Bag`, and the options dialog mixes a cached `this.bag` with a cast on the singleton.

The casts exist only because the code treats `Bag` as a looser type that has to be narrowed before `Local` or `Progression` can be reached. Each cast is an unchecked runtime assertion. It adds nothing while the bag really is a `claBag`, and it throws an invalid-cast error the moment it is not. The compiler cannot help in either case.

I will drop the alias and write `this.appConnect.Bag.Local…` and `this.appConnect.Bag.Progression…` directly. This only compiles if the declared type of the connection's `Bag` member exposes `Local` and `Progression`. I still need to look at how `Bag` is declared on the connection class and confirm it is, or becomes, the concrete bag type. The other route would be a typed local or field in each form, as the options dialog does with `this.bag`. That would still need one cast per form and would keep the assumption in place, so typing the access at its source is cleaner. I keep `using ObvaLio;` because other names from that namespace are probably still used here, and it costs nothing.

Behaviour should not change at all. The same `GetText` calls run with the same category, lookup keys and empty argument arrays, in the same order. Only the route to the bag object changes. The export sequence stays in the same place: suspend layout, wait cursor, build `claSupport`, set the main-form reference, then export. So does the restore flow: folder dialog with `ShowNewFolderButton` and `SelectedPath` from `Repertoire_Stockage`, followed by the cancel check. One edge case is worth noting. If some code path ever puts a different bag object on the connection, the old code failed at the cast. The new code fails wherever that assignment happens, or at compile time, which is earlier and clearer.

The same edit has to go through every file that declares this alias or casts the bag. That includes the server-selection form's `ApplyTexts` and its journal message when no SQL server is configured, and the options dialog's verbose checkbox label. I will search the project for `ApplicationBag` and for casts to `claBag` so no alias is left dangling once its uses are gone. The options dialog could then also be made consistent about whether it uses `this.bag` or the singleton, but that is outside this change.

Tests should confirm that each form still gets the same localized texts for its controls and title. They should also check that starting an export still sets the bag's main-form progress reference to the exporting form before `Exporte` runs. A compile of the whole solution is the main guard, because any leftover use of the removed alias, or a `Bag` type missing `Local` or `Progression`, will fail there.